Across the InFlux and Insight sources, many files carry using directives for namespaces they no longer need. Some of these namespaces may no longer exist. The clutter produces compiler and IDE warnings, makes real dependencies between modules hard to read, and may block renaming or removing namespaces. Each file should import only what it actually uses, and the solution should still build with the same behaviour.

The InFlux.UserInterface file opens with a long block of usings. It pulls in prompts, every Insight.Display subsystem (bar charts, charts, isocurves, contours, vectors, isosurfaces, streamlines, overlays), sampling, heat and species, licensing UI, reporting, query, the risk assessment and risk display namespaces, geometry simplification and cutting, fuel, heat validation, the module namespaces for visualization, CFD, FEA and plumes, plots, plume, AppSetups, and InFlux.Modules.Plumes. The file probably no longer references types from any of these. Other files have the same problem with smaller lists, for example Insight.CFD.Common in the octree files, Insight.CFD.AgentModel, and Insight.CSharp.UserInterface.

I want to strip each file down to the usings it actually needs rather than add global usings or suppress the warning. That keeps dependencies explicit per file. It also surfaces any namespace that has quietly gone stale. The risk is extension methods and attributes, which a quick look can miss. Insight.Common.Extensions is a case in point: removing it breaks, with a compile error, any call that relied on its extension methods. So I need to lean on the compiler, not on text search.

One file needs an actual substitution. Its using InfluxUI has to become using static InFlux.UserInterface.InfluxUI, so that its unqualified references to InfluxUI members probably still resolve. That member access needs a look. No test is needed beyond a clean build of every project and a check that the warning count for unused usings drops with no new errors.